The network info collector fails at the IP address step on Android. It asks WifiInfo.getIpAddress for a string, but the Java method returns an int, so the bridge call fails and the IP entry is never filled in. The IP address should be recorded reliably.

Right now, after setting runstep to 8, the code calls getConnectionInfo on the wifiManager object and then calls Call<string>("getIpAddress") on the result. On Android, WifiInfo.getIpAddress returns an int. So asking the JNI bridge for a string probably fails, either by throwing or by returning nothing. Because of that, wifiinfo[4] is never set and runstep never reaches 9. The runstep counter seems to exist to show how far this sequence gets, and this call is a likely place for it to stop.

The smallest correct fix is to ask for the real return type with Call<int>. The int is then turned into a string when it is joined to the "getIpAddress:" prefix. Note that this prints a raw packed integer, not a dotted address. Android packs the octets in little-endian order, and it returns 0 when there is no connection. I am leaving the output as a raw number and not formatting it into a dotted address, to keep the current format. Any code that reads wifiinfo[4] should still get checked. A test on a device should confirm that runstep reaches 9 and that wifiinfo[4] holds a number.